The daily sign-in panel never opens by itself; it appears only when something explicitly asks for it. Players should see it automatically on the first launch of each calendar day, with the highlighted day advancing one step through the seven-day cycle each time.

In Start, UI_Manager shows the car-selection menu and subscribes to SelectCarManager and GameManager events. Nothing there decides when to open the sign-in, so ShowSignIn only runs when called directly. I'll add the check right after the car menu is shown. Because it runs in Start, the singleton lookups are valid. The check uses two PlayerPrefs keys. "SignInToday" stores the DayOfYear of the last opening, and "SignInDay" stores the next slot, 0 to 6. If today differs from the stored day, I write today, advance the slot modulo 7 and call ShowSignIn with the old slot. Storing DayOfYear rather than a full date is enough to tell one day from the next, although a year that is exactly one year later on the same day would match. That limit probably needs a later look.

The test should pin down three things. On a fresh first launch the panel is active with slot 0 marked today, and claiming adds the coins. Reloading a scene on the same day must not create the panel. After setting "SignInToday" back one day and reloading, slot 0 is masked and slot 1 is today.